When the camera repositions while a target switch is still in progress, it throws a null reference and fails to snap into place. Repositioning should work at any time, including mid-switch, so the camera always ends up behind the player and honours the reset request.

The repositioning method sets the camera's z to `target.position.z - distance`. It then reads `resetCond` from the TapControl on `target.root`, and if that is set it zeroes x. While a switchTarget transit runs, `target` is null, so the first dereference throws and the reposition is abandoned. `target1` holds the same object and is not cleared during the transit. Reading position and root from `target1` therefore gives the same result without depending on transit state.

I could guard against a null `target` and skip the reposition instead. That would silently drop the reset, which is the bug users notice. I'll add a short comment explaining why `target1` is used. The code still assumes `target1.root` carries a TapControl; if it doesn't, the cast gives null and reading `resetCond` throws. The existing comment already states that requirement. Other code that sets or clears `target1` should probably be checked so it is never null here. A test should trigger a reposition during a switchTarget transit. It should assert that z equals `target1`'s z minus `distance`, and that x becomes 0 when `resetCond` is set.